The ticket-query methods are misspelled "Tikets" (getTikets, getTiketsSinFicha, getTiketsCerrados), unlike the rest of the code, which says "Ticket". This makes them hard to find and easy to mistype. They should be spelled "Tickets" everywhere without changing what they do.

In DataTicketsAdmin, three public methods are named with "Tikets": getTikets, getTiketsSinFicha and getTiketsCerrados. A second admin class has its own four-argument getTikets, which the deposit tests call as rdAdmin. The surrounding types and variables use "Ticket", such as DataTicket, the tickets locals and verificarTicketsPendientes. So anyone searching for "Ticket" misses these methods. I rename them to getTickets, getTicketsSinFicha and getTicketsCerrados. I keep the parameter lists and bodies exactly as they are, so the overload signatures and the total-row behaviour stay the same. I don't keep the old names as forwarding aliases, because every caller is in this solution and can be updated together.

The callers that need updating are the ticket search forms and the deposit grid, the pending-tickets check, the sin-ficha listing form, the closed-ticket loop and the two test files. There is also a comment describing the 999/99 total row that mentions getTikets, and it should use the new name. Because this is a pure rename, the existing tests that now call the new names are enough. If the build compiles and those tests still pass, no caller was left behind.